The DB event dispatcher still sits in the old Q6 namespace and is written against event-argument and delegate types that the Apl side no longer has. It cannot be built or used with the rest of Apl. Panels such as the info box and the picture-text box need to hear when a DB object is chosen or changed, and the dispatcher offers no such notice. Callers also have no way to ask which registered view belongs to a given DB unit. The dispatcher should live in Apl, raise a DB-object-changed notice, and answer that lookup.

Today the dispatcher keeps an ArrayList of registered task-table views and relays four notices: DscObjChanged, AttnObjChanged, DBsObjDoubleClick and StartIp. Each has a protected raise method marked MethodImplOptions.Synchronized and a public On… entry point. The class is declared in namespace Q6. Its public delegates take DscObjChangedEventArgs, GSys.TreeViewSelectChangeEventArgs and DBsObjDoubleClickEventArgs. On the Apl side the argument types are now DBsObjChangedEventArgs and DBsObjDoubleClickedEventArgs, both built on SourcePIdEventArgs and exposing DBsObj. The selection argument type is now TreeViewSelectChangedEventArgs. So the class cannot compile in Apl as it stands. There is also no event for a DB object being chosen or changed, which GQInfoBox and GQPicTextBox subscribe to through Module1.badw().DBsObjChanged.

I move the class into namespace Apl and add using DBs, so that DBsU resolves. I retype the events onto the named handler delegates Apl uses. DscObjChangedEventHandler is declared next to the event args. DBsObjChangedEventHandler, DBsObjDoubleClickedEventHandler and StartIpEventHandler still need a check that they exist with matching signatures. I could keep the public __Delegate_ types as event types. But subscribers such as GQPicTextBox build a DBsObjChangedEventHandler explicitly and then add and remove it. A nested delegate would not accept that instance, so the events have to use the shared handler types. AttnObjChanged has no shared handler yet, so it stays on its nested delegate, now taking TreeViewSelectChangedEventArgs. The nested delegates that no longer type any event can stay for now. Any outside code that names them still needs a look.

The new DBsObjChanged event follows the pattern of its siblings. It has a Synchronized raise_DBsObjChanged that checks for null before invoking, and a public OnDBsObjChanged that forwards sender and args unchanged. Keeping the same lock means the new notice is serialized with the other four and not on its own schedule. The double-click event becomes DBsObjDoubleClicked and its entry point becomes OnDBsObjDoubleClicked, which matches the new args name. The protected raise method can keep its name, since only this class calls it. The selection entry point becomes OnTreeViewSelectChanged, which names the tree event it is wired to. Callers and wiring code that use OnAttnObjChanged, OnDBsObjDoubleClick or the DBsObjDoubleClick event have to be renamed too, and I still need to find those sites.

I also add FindDBsView(DBsU u). It walks _DBsViews and returns the first GQDBsView whose DBsUnit equals u, or null if there is none. If several views share a unit, the first registered one wins. I document that rather than invent a priority. The list is not locked during the walk, which matches how the existing add and remove code reads it. Comparing with == on DBsU is a reference comparison unless that type overloads it, and I should confirm that this is what callers expect.

Edge cases in the raise paths stay as they are. A null event is skipped, and a null DBsObj is passed through as given. Subscribers like GQPicTextBox already check obj for null before using it, so the dispatcher should not filter.

A test should build a bare GQDBsEvntDispatcher and subscribe to DBsObjChanged. It should raise through OnDBsObjChanged with a DBsObjChangedEventArgs carrying pid 7 and a null object, then assert that the subscriber receives the very same args instance. The planned test also checks that RemoveDBs(7) returns false on a dispatcher with no registered views. A further test could register two views for one unit and check that FindDBsView returns the first, and null for an unknown unit.